The daily maximums for slot-based windows count the second time window even when it is turned off. When IsTime2Active is false, GetMaxCountPerDay, and the matching per-item daily maximum, still add slots between BeginTime2 and EndTime2. This inflates the reported daily capacity. Only windows that are actually active should count toward the daily totals, and the doc comment should describe that behaviour.

Right now GetMaxCountPerDay and the per-item counterpart each walk two loops. The first steps from the first window's begin time toward its end time. The second steps from BeginTime2 while the time is earlier than EndTime2. Each loop advances by SlotValueInMin and adds MaxCountPerSlot or MaxItemCountPerSlot for every slot start. Neither loop looks at IsTime2Active, and the doc comment even says so. A disabled second window with leftover times therefore still adds its slots to the total. The fix is to gate the second loop on IsTime2Active.

I'll put IsTime2Active into the loop condition next to ts < EndTime2 rather than wrapping the loop in an if. That keeps the two methods parallel and changes as little as possible. It also has a side benefit: when the window is inactive, a SlotValueInMin of 0 or less no longer hangs the second loop, because the condition is false on the first check. When the window is active, that hang remains, as the comment notes. The comment needs updating to say window 2 adds nothing while IsTime2Active is false. Tests should check both methods. With IsTime2Active false and a valid second window, the total should come only from window 1. With it true, both windows should count.